After a player wins level 25 and comes back to the map, the game should ask them to rate it, and tapping rate should open the game's store page and then close the popup. Nothing checks this flow today, so a change to the map's post-level handling or popup order could silently break it and cost store ratings. The flow needs automated coverage.

My understanding is that when the map takes over after a level, `NextActionCommand` decides what happens next. After a won level 25, it probably advances the player to level 26 and shows the rate-us popup. I want a test that drives this exactly as the real return-to-map does. It starts a run, loads the map with the friend prefabs and the `RATE_US` popup prefab registered, and gives levels 1 through 25 a score and a star. It then puts the player on map 2 at level 25, sets the last played level to 25 and sets `SuccessfullyBeatLastLevel`. I also set the coin quest status to not participated. Other popups, such as a coin quest prompt, could plausibly take priority over rate-us, so this keeps the test focused on the one popup I care about.

Rather than poking `RateUsView` directly, I run `NextActionCommand` and let the engine loop tick, so the test covers the decision path as well as the view. The test should pin down four things. The level number moves to 26. A `RateUsView` exists under the map. Invoking `OnRateUs` logs an OpenURL to the expected store address. After a further run of the loop the view is gone. Finally, `Game.NoScriptErrors()` guards against exceptions along the way. No production code needs to change for this.